After a crush, some destroyed cells can stay on the board, apparently because they get skipped during cleanup. Also, once a skill is used, its "used" state only clears when the next check scores. Every destroyed cell should go, and the skill state should reset every time.

The cleanup loop runs three passes over allCells with j counting up from zero. It calls UpdateCell on each entry, which per the comment removes the destroyed cell. If that removal takes the cell out of allCells, which is probably the case, every removal shifts the next entry into slot j. The loop then steps past it, so destroyed cells can be skipped. Running j from allCells.Count - 1 down to zero makes a removal touch only entries already visited. That is simpler than adjusting the index by hand or copying the list, and it keeps the three passes unchanged. I still need to check whether removedCells counting relies on order.

In the match check, isSkillUsed is cleared only inside the removedCellsCount >= 6 branch. A move that crushes nothing leaves it true. I'll clear it after the if/else so both outcomes reset it. Tests should cover a board with several adjacent crushed cells all disappearing, and the skill state after a non-scoring move.